The HID device's input, output and feature report size properties fall back to a hard-coded 512 when the device reports no maximum, or a zero or negative one. The documentation says this fallback matches the default input report size, but nothing ties the two together. The fallback should come from the device's named defaults, so a change to a default cannot leave these properties out of step.

Each of InputReportSize, OutputReportSize and FeatureReportSize reads its "Max…ReportSize" entry from the properties dictionary as a long through CollectionTools.GetDictionaryValueSafe and casts it to int. If the result is zero or less, the property returns the literal 512. The summary comment already says 512 matches DefaultInputReportSize, so the number is a copy of a named value, not a decision of its own. If someone changes the default, these properties would quietly disagree with it. I plan to have each property return its own named default: DefaultInputReportSize, DefaultOutputReportSize and DefaultFeatureReportSize. This is the same kind of cleanup as replacing the raw all-ones effect duration with FF_INFINITE in the force-feedback code. It keeps the existing "size <= 0" test and the cast, and changes only where the fallback number comes from.

I still need to check that the output and feature defaults exist alongside DefaultInputReportSize and what their values are. If any of them is not 512, callers will see a different fallback size. That might be correct, but it would be a change in behavior, not just a tidy-up. A test should cover each property in three cases: a missing key gives the matching default, a zero or negative stored value gives that default, and a positive value is returned unchanged.